The form code calls the same routines and fields by names that hide what they do. One routine goes by a test-mode label here and an unreadable label elsewhere. The licence-form result and the file-search input are also misnamed. Clear, consistent names would make the reload, licence and search flows readable and safer to change.

Today, when AutoApplyRadio is checked, the handler calls TestMode with ListOfFiles and four true flags. The other form files reach what is probably the same routine through KYGA9BbHxI, and their menu captions and layout table use unclear names too. I rename the call to RecognizeProperties here, to match the name those files now use. I don't add a wrapper or keep the old name as an alias, because that only adds one more name for one routine. The licence-form handler stores the return value of ShowLicenseForm in IsDemoMode, which doesn't say plainly what it holds. I rename it to licensed. The field's declaration and every reader then have to follow, and I need to check those readers so no condition ends up reading the opposite way.

In the file search, the array passed in goes into FileSearchWorkArgs.Paths. These are probably patterns more than plain paths, so the property becomes SearchPatterns. Its declaration and the worker that reads it must be renamed as well. Behaviour must not change. A null array still returns null with userAborted false, and callers still have to tell that apart from an empty list. A test should pin that null case, and it should check that the auto-apply branch still passes the same four flags.